The managed wrapper for MainOptionGraphic does not build. Its static constructor stores native field and method handles into names that are probably declared nowhere in the class. Separately, the native `m_upDownAvailable` flag on the option graphic cannot be reached from managed code at all, so mods and tools cannot tell whether up/down input is available for an option, or change it.

The wanted outcome is a wrapper that compiles and exposes `m_upDownAvailable` as a readable and writable bool, like `m_canNarrate` and the other fields. It should resolve against the native class in the same way as those fields.

The static constructor of MainOptionGraphic binds the managed type to the native class. It then fills a long run of handles: `NativeFieldInfoPtr_m_panel`, `NativeFieldInfoPtr_m_HotSpotFadeTime`, `NativeFieldInfoPtr_m_mainChoiceCollider` and so on, each through `IL2CPP.GetIl2CppField(classPtr, ...)`. The method handles that the wrappers use are filled the same way. For this to compile, each of those names must exist as a static field of the class. As far as I can tell, the only other part of this partial class declares the property accessors that read these handles, not the handles themselves. The constructor therefore assigns to undeclared identifiers. The nested iterator class `_FinalFade_d__54` appears to have the same gap for its state, current, this and MoveNext handles.

The fix is to declare every handle the constructor assigns, next to the constructor, as `private static readonly IntPtr`. Readonly fits because the static constructor is the only place these values are ever written. Private is enough because every reader is a member of MainOptionGraphic, even when it sits in another part of the partial class. Putting the declarations in the same part as the assignments keeps the list easy to check against the constructor. I have to be careful with names that look odd, such as the one for the explicit `DraraRel.Sanitising.IComponentSanitiser.Sanitise` implementation or `get_GetDockList_Private_get_List_1_DockingStationColourController_0`. Each declaration must match its use character for character, or the build fails in a new place.

Next is `m_upDownAvailable`. I add its handle alongside the others and resolve it right after `m_panel` with the same `GetIl2CppField` call. In the accessor part of the class, a `bool` property follows the pattern used by `m_canNarrate`. It takes the object pointer through `Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset` of the handle, and reads or writes a `bool` at that address. A value-type bool needs no write barrier, unlike reference fields such as the `NarrateOption` delegate on OptionLogic, whose store goes through `il2cpp_gc_wbarrier_set_field`.

The main edge case is the one the constructor's comment already describes. If the native class has no field named `m_upDownAvailable`, the handle stays zero and nothing complains at type initialisation. The property then fails only on its first read or write. I keep that behaviour, since it matches every other field here. It also means a build that compiles is not proof the field exists natively. Calling the property on a null wrapper already throws, because the accessor goes through `Il2CppObjectBaseToPtrNotNull`.

Other parts still need a look. The iterator classes need their handle declarations too, and related wrappers should be checked for the same kind of drift. `ISceneSanitiser` lacks an `Add(UnityEngine.Object)` binding. The OptionLogic `NarrateOption` setter passes a managed delegate where an Il2Cpp `Action` is expected. `ScriptCondition` is missing a `(void*)` cast in its argument array. I'll go through them so the whole assembly builds, not just this class.

Tests should first pin down that the project compiles. Then, on a live MainOptionGraphic instance, the `m_upDownAvailable` handle should be non-zero after type initialisation. Writing true and false through the property should read back the same value. The write should also leave the neighbouring bool fields such as `m_canNarrate` unchanged, which guards against a wrong offset.